The compare selector still pulls its error messages from shared resources (Translations) that belong to other parts of the suite: the generic "try again" error, the missing-file message, the file-in-use message and the wrong-password message. The rest of the compare tool is moving to its own localization resource, so these messages should come from there too and be translated alongside the tool's other texts. The file-in-use message is also malformed: the system's reason is followed by a closing quote that has no opening one. It should show the reason as a properly quoted detail on its own.

In the conversion code of the compare selector, every failure path writes ErrorMessage from Translations. There is Generic_ErrorTryAgain in the outer catch and in the final rethrowing catch, FileDoesNotExist for a missing file, Launcher_Error_FileInUse for an access problem, and WrongPassword when a given password is rejected. These keys come from a shared resource and not from the compare tool's own Localization resource. The display view model is moving its labels from Texts to Localization in the same way. I'll switch the messages to UnknownErrorMsg, FileDoesNotExistErrorMsg, CantAccessTheFileErrorMsg and PasswordErrorMsg_CompareSelector. The password rule stays as it is. An empty password yields a null message, because the first try on a protected file is expected to fail. A non-empty one reports the error.

The file-in-use message today is the prefix followed directly by the inner exception's message and then a lone closing quote. I'll put a blank line after the prefix and quote the inner message on both sides. The cancellation checks inside fSyncLock stay where they are, so a cancelled run still cannot overwrite the state of a newer one. The order of setting ErrorMessage, fConversionFailureEvent and IsConverting is also unchanged.

In the analytics method, File.Exists has to become System.IO.File.Exists. Bringing in the new resource probably makes the bare name File ambiguous or bound to something else, and qualifying that one call is the smallest fix. FileInfo stays unqualified. The resource entries for the new keys need to exist in every language the tool ships, which still needs a check.

A test should pin down which message each failure path produces. It should also pin down the exact file-in-use format with its quoting, and that an empty password still gives a null message while a wrong one gives the password message.